The copy and destroy hooks on our native-layout structs (RelativeTime, StateBlock, Address, Tag, Flag, Handle, Frame, Record, Ticket, Cell, Token, Slot, Marker) call Module1 helpers with short names like xj, anq, apt or zl. Nobody reading the file can tell what gets copied or freed without chasing each helper down. This is a real problem now that Module1's members are being written out with descriptive names. The hooks should point at helpers whose names say what they do. Behaviour must stay exactly the same. The goal is readability and consistency across the module, not a functional fix.

Each of these structs has a SpecialName CopyConstruct taking target and source pointers. StateBlock also has a Destruct taking only a target. Each hook does nothing but forward to one static helper on Module1. The forwarding itself is fine. The trouble is that the helpers are called xj, anq, anr, apt, amp, amm, wj, afz, aga, afa, zf, zl, aom and afp. None of those names says what kind of data is moved. Tag and Flag make it worse, because their own names are generic too. A reader has to open the helper to learn that a Tag copy is really copying a config handle, or that a Flag copy deals with a DHCP handle.

Module1 is being filled in as a readable partial class with members such as InitializeModule, RunExitList, CopyEndpoint and CompareSectors. The Recipe code is also moving onto those Module1 helpers. So these hooks should follow the same convention. I'm giving each helper a name that describes its payload. RelativeTime uses CopyRelativeTime. StateBlock pairs CopyString with DestroyString, which probably means its layout is a string. Tag uses CopyConfigHandle and Flag uses CopyDHCPHandle. Handle, Frame, Record, Ticket, Cell, Token, Slot and Marker use CopyHandle, CopyFrame, CopyRecord, CopyTicket, CopyCell, CopyToken, CopySlot and CopyMarker. Address is the one that reads as ConstructAddress rather than Copy. I'm keeping that because it matches what the helper is named on the Module1 side, even though it breaks the pattern.

One alternative is to rename the struct types themselves, so that Tag would say what it holds. Those names are probably referenced from many signatures and field layouts, though, so that is a much wider change with more risk. Another option is to inline the copy logic into each CopyConstruct. That would spread native layout knowledge across many small structs, when Module1 is where the layout-aware code lives. I also don't want to keep the short names around as forwarding aliases, because that just leaves two names for every operation. Renaming the call targets is the smallest change that makes the file readable.

The hooks themselves stay the same. Every call keeps the same argument order, passing target then source for the copies and target alone for Destruct. No hook gains or loses logic. The main risk is pairing a hook with the wrong helper. Several of these helpers likely have identical pointer-pair shapes, so a mix-up would compile and silently copy the wrong layout. I need to check each mapping against what the old helper actually did. The StateBlock destroy path matters most, because freeing with the wrong routine corrupts memory rather than just copying bad bytes.

Outside this file, the helpers must exist on Module1 under the new names with matching pointer signatures. Anything else that still calls the old short names needs a look, and those calls should be moved over too. I'm not keeping the old names as aliases, so any caller still using them would no longer compile.

A build catches missing or misnamed helpers, but not swapped ones. So tests should pin down behaviour for a few representative structs. After CopyConstruct, the target should hold the same bytes as the source, or compare equal where a comparison helper exists. The StateBlock copy-then-destroy sequence should leave the source intact and not double-free. The new converter tests already exercise CopySector and CompareSectors this way, and the same style fits here.